Drone and propeller colours change every five levels, but the 5 is hard-coded in Blender and in Drone. Retuning the colour cadence means finding and editing every copy, and a missed copy leaves the drone types out of step. The cadence should be set in one shared place.

Today Blender picks its body and propeller colours with GameManager.instance.level / 5, taken modulo the lengths of Global.droneColors and Global.propellerColors. Drone repeats the same expression. Because the division is integer division, the index steps up once per block of five levels and wraps around the array. The cause of the problem is only the repeated literal. The cleanest fix is a shared value on Global, colorWorld, read by both Blender and Drone so they cannot drift apart. GameManager's "level % 5" bonus check is a different rule and will read Global.bonusLevel rather than the colour value. The same pass also swaps magic strings and counts elsewhere for Global constants or array lengths.

The Mathf.FloorToInt wrapper and the modulo wrap stay as they are. Integer division still does the stepping, as long as colorWorld is an integer. colorWorld has to be non-zero, or the division throws. The example comments are in level units, so "level 12 gives index 2" and "levels 0-4 use entry 0" only hold while the value is 5. A test should pin down that with colorWorld at 5, level 12 maps to index 2 in both Blender and Drone. It should also check that level 4 and level 5 land on different entries.